In the DACT event grids (NAC events, upload/download on primary, and secondary events), editing a cell and leaving it empty can make the application fail. The grid's end-of-edit handling assumes every cell has a value. Clearing a cell should be handled without error and treated as an empty entry, so users can blank out event codes while configuring the panel.

Each of these cell handlers reads the row and column from the event arguments and then branches on the primary or secondary phone's communication format, comparing strFeatureValue with "2". From there it works on the edited cell according to the row (or, for the secondary grid, the column). If the user clears a cell, the DataGridView can leave its Value as null. The later code probably calls string methods on that value or converts it, and a null then throws. That is most likely why the handlers fail on blank cells.

The simplest fix is at the top of each handler, before the format branch. If the cell's Value is null, I set it to string.Empty, so everything that follows sees a string. Adding null checks inside every switch case would spread the same guard across many branches and would be easy to miss in one. Since clearing a cell is meant to leave it blank, normalizing to empty keeps the behavior the user expects. The same pattern is needed in all three grids: gridNacEvents, gridUploadDownLoadOnPrimaryEvents and gridSecondaryEvents. I still need to check that the downstream code handles an empty string as valid input and does not reject it or pad it oddly. For tests, clear a cell in each grid under both communication formats and confirm there is no exception and the stored value is empty.